Several small faults in the meter viewer need fixing. When the config file is missing, the hint box appears and the window closes, but startup keeps running afterwards. Text paging goes wrong when the line count is an exact multiple of the page size: 2000 lines give a phantom empty third page, and the view jumps to it. Choosing Cursor in the function box more than once makes the cursor handlers fire several times per click. Switching back to Zoom or Pan leaves cursor clicks active. Each mode should behave cleanly no matter how often it is picked.

The config check at startup shows `UsefulString.configNotFoundHint` and calls `this.Close()`, but nothing stops the method there. Control falls through into the window-sizing region and whatever follows it, which probably depends on the config that just failed to load. Close only asks the form to close, so the rest of the method still runs. The fix is a plain `return` right after `Close()`, so nothing past the missing config executes.

Paging uses `textCurrentIndex` as a 1-based page number, and `textLength` is the page size. The comments put it at 1000 lines. The last page is currently computed as `textList.Count / textLength + 1`. That works for 2350 lines, where page 3 holds 350. It is off by one when the count divides evenly. With 2000 lines it reports page 3 as the last. The Down handler then lands on that page with `flagToTextLength = textList.Count % textLength`, which is 0, so the user sees an empty page. On new input, the jump-to-newest check also pushes the index to that empty page. The correct ceiling is `(textList.Count - 1) / textLength + 1`. The lines on the last page are `(textList.Count - 1) % textLength + 1`, which gives 350 for 2350 and 1000 for 2000. Both places compute the last page, so both need the same formula, or they would disagree about where Down should be disabled. I'll update the Down-handler comment to mention the 2000-line case as well.

The edges follow from C# integer division, which truncates toward zero. With 1 line the last page is 1 and it holds 1 line. With exactly 1000 it stays page 1 with 1000 lines, and 1001 moves to page 2 with 1 line. With a count of 0 the formulas give page 1 and 0 lines. That is harmless if it can happen at all. Whether these paths are reachable with an empty list still needs a look.

In the function-box handler, the Cursor branch adds `graph_MouseDownEvent`, `graph_MouseUpEvent` and `graph_MouseMoveEvent` every time it runs. Picking Cursor twice therefore stacks duplicate subscriptions, and each mouse action runs the cursor logic several times. The Zoom and Pan branches only remove the MouseMove handler. The MouseDown and MouseUp handlers stay attached after leaving Cursor, so left clicks still go into cursor code while ZedGraph zooms or pans. I considered a boolean recording whether the handlers are attached, but that is one more piece of state to keep in sync. Removing a delegate that is not subscribed is a no-op in C#. So the simpler fix is to unsubscribe all three handlers in Zoom and Pan, and in Cursor to unsubscribe all three before subscribing. That makes every branch idempotent however the user moves between modes.

The registry-reading code elsewhere also gains a `key.Close()` after the port-name lookup. It is a separate tidy-up, but it belongs with the rest of this clean-up.

Tests should cover paging at 999, 1000, 1001, 2000 and 2350 lines. For each, check the last page number, the line count shown on it, and that Down disables exactly there. They should also check the jump back to the newest page after paging up. For the graph, select Cursor several times and assert each handler runs once per mouse event. Then switch to Zoom and to Pan and assert none of the cursor handlers run. Finally, startup with no config should close the window without reaching the sizing code.